When several bug-tracker items in a release point at the same external ticket, the evidence view presents them as one merged reference, and the fingerprint the user sees is for that merged group. Recording a defect judgement today checks only the single reference's own fingerprint, so it fails with "ReferenceChanged" even though nothing changed. Judgements made on a merged external ticket should be accepted when the fingerprint matches the group's current state, while still being rejected when the ticket really did change since it was shown.

Right now the update path locks references, reads the one reference by `update.ReferenceId`, and compares `reference.SourceFingerprint` to `update.SourceFingerprint`. Any mismatch throws `ReferenceChanged`. The stored observation then records `reference.SourceFingerprint`. For an external ticket shared by several `BugTrackerItems` rows, the caller probably received a fingerprint computed over all of their local states. That cannot equal one row's fingerprint, so the judgement is refused.

I'll rebuild the group fingerprint inside the transaction. I start from the reference's own `LocalState`. Only if the identity does not start with "local:" do I scan `BugTrackerItems` for other rows. I skip the reference itself and any row whose source fails `CanReadSource`, so a user's fingerprint never depends on items they cannot see. I add the `LocalState` of each row with the same `Identity`, then pass identity and states to `ReferenceFingerprint`. The check then accepts either the single fingerprint or the group one. Local references never merge, so for them the group is just the one state. Whether this exactly matches how the display side builds its fingerprint, including state ordering, still needs a look. I also store `update.SourceFingerprint` on the observation, since either value has now been validated and it is the one the user actually judged against.

This costs a full table scan per update of an external reference. That is acceptable under the lock, and it keeps the check honest against concurrent changes. Tests should cover three cases: a merged external ticket whose judgement succeeds with the group fingerprint, a change to one sibling's state that yields `ReferenceChanged`, and an unreadable sibling that is excluded from the group.